The UI tests for the duplicate appointment remover carry numbered "JobN_" prefixes in front of otherwise descriptive names, from the load-into-Outlook test through the Cancel test. The numbers suggest the tests run in a fixed sequence or depend on each other. They do not even sort in that sequence, since Job10 and Job11 sort between Job1 and Job2. Each test name should describe only the behaviour it checks. That keeps the test list readable and honest about independence, and makes adding or removing a test painless.

The test class in the Duplicate_Appointment_Remover.Tests namespace holds a series of xUnit [Fact] methods. Each is named as a behaviour sentence but starts with a "JobN_" prefix, running from Job1 for loading into Outlook up to Job11 for Cancel restoring the settings. Apart from the prefix, the names already say what each test proves. Examples are "TheButtonOpensTheWindow_FilledFromSettings_WithANewMoveFolder" and "RemoveNow_DeletesAllButOneOfEachGroupForGood_AndSaysHowMany".

The prefix implies an ordering that the framework probably does not honour. xUnit does not run facts in method-name order by default, as far as I know. Even sorted by name in a test explorer, "Job10" and "Job11" land between "Job1" and "Job2", so the numbers fail at the one thing they seem to promise. They also mislead a reader into thinking a later job depends on state left by an earlier one. The numbering adds maintenance cost too. Putting a test between two others means renumbering every later test, or else accepting gaps and odd suffixes.

I considered making the order real with a custom test-case orderer keyed on the numbers. I don't want that. The tests should stand alone. Each one builds its own application, through Ui.Calendar or Ui.Mailbox, and most set the Settings.Default values they care about before acting. Enforcing order would cement any hidden coupling instead of exposing it. Zero-padding the numbers would fix the sort but keep the false implication. The plain approach is to drop the prefix and let the descriptive remainder be the name. The bodies stay as they are.

There are edge cases to check. The new names must stay unique within the class. Stripping the prefix leaves eleven distinct names, so nothing collides. Some tests read or write Settings.Default, for instance txtMaxDuplicates, cbSubject and PathsOfFolder. Whether each test resets what it touches, or whether some shared setup does, still needs a look. If any test quietly relies on a value left by a lower-numbered job, renaming does not change execution order. But it removes the cover that the numbering gave, and such a dependency should be fixed in its own right rather than hidden.

Nothing in the production code changes. I still need to search the rest of the project for references to the old names, such as test filters in build scripts, traits, or notes that point at "Job3" or similar. A stale filter would silently skip tests. Only this file's method names change, so no other code should need editing, but that search is worth doing before I call it done.

No new test is needed, because behaviour is unchanged. What should hold afterwards is the same number of discovered facts, all passing, with the new names in the runner output. It is also worth running a few of them alone, for example the Cancel and Ok settings tests and the one that resets settings after an update. Each should pass in isolation. That confirms none of them depended on the sequence the old numbering suggested.